The web request handlers reach the shared WebProc object by spelling out the generic singleton wrapper every time, as in MonoSingleton<WebProc>.Instance. A few of them also write Singleton<WWWHelper>.Instance, though elsewhere the same handlers already call WWWHelper.Instance. This makes each call site noisy and inconsistent across the www_* handlers, including the avatar-select handler. The goal is for every handler to access these shared services the same short way, with no change in behaviour: same sends, same logging, same request-id release.

In the avatar-select handler, SendMsg passes the request to MonoSingleton<WebProc>.Instance.Send. Both RecvMsg and OnHttpRequest read MonoSingleton<WebProc>.Instance.m_Log before logging. OnHttpRequest also calls CheckRecvData through that wrapper and passes the unescaped text to TextObjectLog. When CheckRecvData fails, the handler already uses the short WWWHelper.Instance.SubRequest form. So this one file mixes two styles of singleton access. Sibling handlers such as www_ShaftRatio and www_ChannelSelect go further and also spell out Singleton<WWWHelper>.Instance.

I am switching every WebProc access to WebProc.Instance, and in the sibling handlers every Singleton<WWWHelper>.Instance to WWWHelper.Instance. This depends on WebProc exposing a static Instance that resolves to the same object the generic MonoSingleton<WebProc>.Instance returns. It probably does so by inheriting from that base class, but I need to check the declaration before relying on it. If the shorter name were a different member, the m_Log flag and the per-id bookkeeping in CheckRecvData could silently point at another object. Adding a local helper or a cached field in each handler would only add more variation, so I am not doing that.

This is a mechanical rename in the handlers. No control flow changes. The early-return path still releases the id through SubRequest, and the brace-trimming of the reply string stays as it is. Every www_* handler needs the same edit so the codebase ends up uniform. A compile pass is the main check. Beyond that, a smoke run of one request should confirm that logging still follows m_Log and that ids are released on both the failed and the successful path.